When a feature transfer stops partway and returns false after reporting a partial-success result, the target feature class is left with its edit session still open. The source and target cursors are also never released. Later operations on the same workspace can then hit locks or stale edit state, and the COM objects stay alive until the garbage collector happens to run. The same problem shows up in the periodic save step: pending inserts aren't flushed before the edit session is restarted, so buffered rows may be lost. Every early exit should leave the workspace clean, and every periodic save should commit what was copied.

The transfer routines in this class open an edit session with StartEdit on trgFC. They create a source cursor plus a target or insert cursor and copy features across. The early-exit branches share one pattern: set endTime, mark the result enumTransPartialSuccess, call InvokeTransferResult, then return false. None of them calls StopEdit or releases either cursor, so the edit session stays open and the COM cursors remain referenced. The periodic save branch has a separate flaw. It calls StopEdit(trgFC, true) and StartEdit(trgFC), then nulls targetCursor, without first flushing the insert cursor or releasing it. Whatever the cursor buffered may never be written, and the old COM reference is dropped without being freed.

In each early-return branch I'll call StopEdit(trgFC, false), then release sourceCursor and the target cursor. The target cursor is targetCursor in the first two routines and insertCursor in the later one. Each release goes through Marshal.ReleaseComObject, guarded by Marshal.IsComObject. Passing false is deliberate: these paths abandon the transfer, so I don't want to save a half-written batch as if it were complete. I'd rather release inline at each exit than restructure everything into one try/finally. A finally block would also run on the success path and in the periodic-restart code, where the cursor is recreated afterwards, and that risks a double release. In the save branch I'll call Flush on targetCursor, reset copyNumber to 0, and release the cursor before StopEdit(trgFC, true). The rows then get committed, and the counter starts a new batch cleanly.

There is one edge case to check. If a branch can be reached before the target cursor is created, the cursor is null. IsComObject throws ArgumentNullException for null, so that case is not harmless, and it's worth confirming. A test should force each failure path and then assert two things: the workspace is no longer editing, and a following StartEdit succeeds. A second test should check that a run long enough to cross the save interval ends with the expected row count in the target.